The three-way merge helper in the `Pair` class has a cryptic name, `ahe`, that says nothing about what it does. Its doc comment describes PowerShell-style logic that does not match the code: the comment reads as keeping "yours" when it differs from "was", while the code keeps the current value unless the save changed the field. Anyone reading the merge of the pair's fields has to decode the body to follow it. The helper needs a clear name and an accurate one-line description, with no change to how fields merge.

The merge method on `Pair` updates a run of fields through one generic helper, `ahe(now, was, becomes)`. The helper returns `now` when `was` and `becomes` are equal under `EqualityComparer<T>.Default`, and returns `becomes` otherwise. That matches the comment above the assignments: the current value survives unless the save changed the field, and a changed field takes the saved value whatever the current one is. The helper's own summary says something else. It describes `If (yours -ne was) { yours } else { ours }`, which compares the current value with `was` and never mentions `becomes`. Anyone who trusts that summary gets the merge backwards.

The fix is a rename and a rewrite of the summary. The name should say what the call does at the call site, so that a line like `Name = X(Name, was.Name, becomes.Name)` reads as "keep Name unless it changed". `TakeIfChanged` does that. The summary becomes one plain sentence: the current value, unless this save changed it from was to becomes. I keep the signature, the parameter order and the comparer as they are. That way every call site keeps its meaning, and the fields merged the ordinary way keep their semantics.

I could also move the `Days` and `Excludes` list handling onto the helper, but it would be wrong there. `EqualityComparer<T>.Default` compares `List` instances by reference, and the lists need an in-order element comparison and a fresh `ToList` copy so this pair never shares the other pair's list. So those two lines stay with `SequenceEqual` and their own comment. Only the scalar and value-like fields go through the renamed helper: Enabled, Name, Local, Nas, Mode, Priority, Hours, IntervalSeconds, Protect, InstantSync, BusyInsight and Limit.

The method is `internal static`, so code elsewhere in the assembly, or a test project with internals access, may still call `ahe` by name. That still needs a look across the project before the rename lands, and any caller must be renamed too, or the build breaks. Every call inside this class gets the new name, so none of the old name is left in the merge method.

Behaviour should not move at all, so existing merge tests should pass unchanged. If none exist, a small test should check three cases on one field such as `Name`. The first is was "A", becomes "A", current "B", which keeps "B". The second is was "A", becomes "C", which yields "C" whatever the current value. The third covers the list fields: reordered `Days` count as changed and come back as a copy, not the same instance as `becomes.Days`.